The product types form does not compile. The grid's begin-init and end-init calls in the designer setup are rejected, so the project will not build. The form should build again and still set up its grid inside the same initialization bracket.

In the form's InitializeComponent, dgvProductTypes.BeginInit() and dgvProductTypes.EndInit() are called directly on the DataGridView. DataGridView implements ISupportInitialize explicitly, so those methods are not public members of the class. That is probably why the compiler rejects both calls. The intent is right, though. The grid's anchor, column header sizing, columns and event wiring should all be applied between BeginInit and EndInit, with base.SuspendLayout and ResumeLayout(false) around the form's layout.

The fix is to cast dgvProductTypes to ISupportInitialize at both call sites. This is how the WinForms designer emits these calls, and it keeps the existing ordering. Dropping the calls would also compile, but the grid would lose its batched initialization. ISupportInitialize lives in System.ComponentModel, so I still need to check that this file has that using or qualifies the name. A build of the form, plus opening it and seeing the grid populate its rows, confirms the result.